The collider area editor in the skill editor does not reload rectangles where they were drawn. When a rectangle is dragged up or to the left, or placed so a corner lies on the far side of the centre, saving keeps only distances, and reloading shows a mirrored rectangle. Loading an area string with no followed effect selected fails, even though saving already measures around the character in that case. Saved areas should reload exactly as drawn, around the followed effect or the character. The runtime collider check and the collider editor UI should read the same saved values the same way.

Today BornColliderStr measures each corner against the centre with Mathf.Abs, so all eight values come out non-negative. ParsePos then gives each corner a fixed sign. Top-left goes left and up, top-right right and up, bottom-right right and down, bottom-left left and down. That split only round-trips when every corner is already on its own side. A rectangle drawn from bottom-right up-left to top-left, or one lying wholly beside the effect, loses its sign and reloads mirrored around the centre. The runtime check in ColliderCheck uses the same per-corner sign rule, for example a top-left x of centre minus the offset, so what the player gets differs from what was drawn.

One option is to keep the magnitudes and infer the side from where the corners sit relative to each other. But ParsePos and ColliderCheck already hold the right convention. The cleaner fix is to make the saver its exact inverse. Each offset is measured toward its own corner's side: for top-left, centre.x minus corner.x and corner.y minus centre.y, and so on around the rectangle. A corner on its expected side saves positive, as before, so existing data keeps its meaning. A corner that crosses over saves negative and reloads in place with no change to the parsing. ColliderEditorUI has the same Abs-based code for x1..y4, so it needs the same signed measurement to stay consistent with ShowData. The comments in ColliderCheck and ColliderEditorUI that talk about positive magnitudes should be reworded.

ParsePos also reads flowTarget.transform.position with no null check. SelectTargetFlow is called with null before opening, so loading can throw. BornColliderStr probably measures around the character when no effect is followed. ParsePos should place corners around skillEditor.Edtior_Battle's transform in that case, so save and load share one centre.

Tests should pin several cases. An up-left drag should save with negative entries and reload at the drawn corners. A string loaded with flowTarget null should sit around the character and save back unchanged. Malformed entries should still parse as zero. The recorded straight-window area and the collider UI's stored offsets should now show the signed values.